The message pane, printer-margin and small control wrapper helpers in Module1 carry short, meaningless names such as uti, uth, utu, uuk and uus. Anyone reading the copy-all or clear-all commands, the printable-area calculation or the menu walk has to open each helper to learn what it does, and mistakes creep in: it is easy to call a right-margin getter where a top margin was meant. Give these helpers names that say what they do, so the call sites read clearly. Behaviour, signatures and archive format must stay exactly as they are.

Module1 holds a group of thin static wrappers whose names say nothing. uti sends WM_COPY, utg sends WM_CLEAR, uth sends EM_SETREADONLY, utf and utj query line count and line-from-char. usx and usy are the message pane's copy-all and clear-all commands. utu through uuf read or set the margin fields of CXDocPrinterData. uuk and uul build the body and margin rectangles, and uus and uut convert rectangles between millimetres and hundredths. The doc comments on many of these already say what they do, but the names at the call sites do not, so a body like uuk reads as a string of unrelated three-letter calls.

The need is readability and reducing the chance of wiring the wrong margin. In uuk the top edge adds uty, uud and uuc while the bottom subtracts uua, uue and uuf; with opaque names there is no way to check that against the comment without looking each one up. Once they read as PrinterDataGetTopMargin, PrinterDataGetHeaderSpace, PrinterDataGetFooterMargin and so on, the computation can be checked at a glance.

I could simply add more comments, but comments stay on the definitions and do nothing for the callers, which is where the confusion happens. I also considered turning these into instance methods on the structs, but that changes the calling shape everywhere and goes beyond a rename. So I keep every function static with its existing signature and only rename, using a prefix for the wrapped type (RichEdit, MessageEdit, PrinterData, Rect, Menu, Wnd, Font) followed by the operation. That matches the style being used for the combo box and toolbar wrappers elsewhere in Module1. I leave usw and uta under their current names in this pass and only update usw's body to call the renamed copy helper.

The rename must not change behaviour, so I am careful with the spots that look odd. uul puts the left margin in num3 and the top in num4, while uuk does the reverse; each passes its own variables to SetRect in the right order, and I leave that as it is. The margin setters return the previous value, and the new names must not suggest otherwise. PrinterDataSerialize keeps its eight values in the same order, because reordering would break existing archives. MessageEditClearAll keeps the read-only toggle around RichEditClear, since the clear is refused while the pane is read-only.

Every caller has to follow. Inside this file that means usw, the two commands, both rectangle builders, and the menu loop that now calls MenuGetSubMenu for each position. Other files probably call some of these helpers too, for example the print path using the body rectangle or the millimetre conversions, or font setup calling utq. I still need to search the whole project for each old name before dropping it, and the build will catch any I miss.

A test should confirm that nothing moved. The build passing with no remaining references to the old names is the first check. After that I would pin down that the body rectangle for known margins and device sizes gives the same edges as before, that RectMillimetersToHundredths turns 25 into 2500 and RectHundredthsToMillimeters turns 2599 into 25, that a serialize round trip reproduces all eight values, and that clear-all empties the pane and leaves it read-only afterwards.